The text-view listener and monitor classes spell out every Visual Studio editor type with its full namespace, such as Microsoft.VisualStudio.Text.Editor.IWpfTextView. This makes signatures and attributes long and hard to read. I want them written with short type names and no change in behaviour.

Today WpfTextViewMonitor declares its textView field, its constructor parameter and the textView_LayoutChanged handler's event-args parameter with fully qualified Microsoft.VisualStudio.Text.Editor names. WpfTextViewsManager does the same in its Export attribute, its TextViewRole attribute, its base interface and TextViewCreated. Nothing is broken. It is only noise. I will use the short names: IWpfTextView, TextViewLayoutChangedEventArgs, IWpfTextViewCreationListener, TextViewRole and PredefinedTextViewRoles. I will not add type aliases or wrapper types. The line counts in both files stay the same, so each file probably already imports Microsoft.VisualStudio.Text.Editor near the top. I still need to confirm that, and add the using directive if it is missing.

The real risk is name resolution. If another imported namespace also defines one of these short names, the compiler could report an ambiguity or bind to the wrong type. This matters most for the Export attribute, because MEF matches on the exact type. The check is simple. The project must build without ambiguity errors, and the listener must still be discovered, so that opening an interactive text view still creates a monitor that reacts to LayoutChanged.